A comment whose anchor sits at the very start of the document never appears in the comments panel, even though it is stored. Comments anchored at position 0 should be shown like any other, while comments with a lost anchor or an unrecognised id stay hidden.

Right now, when building the panel list, each comment becomes a CommentModel built from the comment, the bookmarks and the content-control dictionary. It is added only if RangeStart is greater than 0. The existing comment says a lost anchor yields -1, and an id with neither prefix yields 0. An anchor genuinely at position 0 also yields 0, so that case gets filtered out along with the invalid ids. The value 0 is overloaded, and the check cannot tell the two apart.

I could change CommentModel to return a distinct sentinel for unrecognised ids, but that probably touches other callers of RangeStart, so it needs a look first. The narrower fix is to also accept RangeStart == 0 when the comment's Id starts with "_" or WordHelper.CC_PRE, since those are the prefixes that resolve to a real anchor. Comments with a lost anchor (-1) and unprefixed ids stay out of the panel and remain stored.

A test should cover three cases. A bookmark-anchored comment at position 0 and a content-control one at position 0 both appear. An unprefixed id does not appear.